The headless test host starts several game systems, but not the challenge system. As a result, challenge progress and completion have no test coverage. We want the host to bring up challenge tracking like the other systems do. We also want a test showing that partial score raises an update without completing the challenge, and that reaching the required score fires completion exactly once.

GameHost.Start builds a MasterObject and attaches one child GameObject per system type from a fixed array: SystemIdentifier, AnalyticsManager, EquipmentManager, SimpleInventoryManager, RPGManager, DayCounter. ChallengeManager is not in that list, so ChallengeManager.instance is probably never set under the host, and no test can drive challenges. The fix is to add it to the array. I'll put it before RPGManager in case RPGManager or later systems look it up during setup. Whether they actually depend on each other still needs a look.

The test belongs in its own ChallengeTests class. It starts the host, runs one frame, and resolves "chlg_three_runs" through Util.ReferenceToUint. Going by the name, the challenge's required score is probably 3. The test subscribes to challengeUpdated and challengeCompleted and unsubscribes in a finally block, because the events are static and would otherwise leak into other tests. Adding 2 should raise one update with score 2, no completion, and IsComplete false. Adding 5 more should fire completion once with the challenge id. IsComplete should become true, and GetScore should return 3, which pins down that overshoot is clamped to the requirement. The test does not check which updates, if any, fire on the completing call.